The GPRS status colour mapping in the taxi UI still switches on the old `GprsConnectionState` member names (NotConnected, Starting, In_a_call, SMS_sent, Downloading, Synchronising…). The enum now describes modem and network connection stages instead. The status indicator should keep showing a sensible colour for each stage of the new connection lifecycle.

Right now the method switches on `aState` and returns a fixed `Color.FromArgb` for groups of `GprsConnectionState` values, with black as the default. Those case labels name states like `In_a_call`, `SMS_sent`, `AttachingGprsService` and `SynchronisingPingData`. These no longer match how the connection is modelled, which probably means this no longer compiles against the reworked enum. I want to keep the existing colour palette and grouping and map each new state onto the slot that fits its meaning. Disconnected goes with Off as black, and StartingModem takes white. WaitingModem, WaitingNetwork and Registering share grey as the "in progress, not yet attached" group. RequestingAddress goes with Connecting as magenta. Connected stays red, ConnectedToBase takes yellow, and ACK_1 takes green. The meaning of the name ACK_1 is unclear to me, so I'm assuming it means the base link is fully confirmed.

I'm leaving the default branch as black so that any enum value I miss still renders instead of throwing. Other places that reference the old member names still need a look. A test should check each new state against its expected RGB value and confirm that an unmapped value falls back to black.